The host's `screen` output does not show which pictures are on display. It hides a lock on a location, a floor's boss or new mark, an item's image, and which character model's parts are drawn. It also never says whether an object is rotated. The menu tests need to assert these states. The iTween samples scene cannot be loaded with `--scene iTweenSamples` yet. It should load, so that moving and rotating samples can be watched through the host.

For now, `screen` prints labels and sprite fill amounts. For each object whose child renderers include an enabled one, it prints the object's name and position. A sprite's art, a UITexture's texture and which named parts carry an enabled Renderer are all invisible in that output. Tests can't check a Mountain_Lock, a Floor_Boss, an Item_Image showing "Coins Pack 1", or HumanMale's Body. So for each node I'll work out a picture: the spriteName when the sprite is enabled, otherwise the texture's name when an enabled UITexture has a mainTexture, otherwise empty. When the node has a parent and either a picture or an enabled Renderer, I'll print "shown parent/name". I'll append ": picture" only when the picture differs from the node's name. Prefixing with the parent name tells apart the many nodes that share a name, such as Floor_Locked under floors 0 and 8. Nodes without a parent are skipped to keep scene roots out.

For rotation, I'll add "turned (x, y, z)" from eulerAngles to the object line, but only when the angles are not approximately zero. That way existing expectations for unrotated objects keep the same text. Registering Samples in Main next to Prefabs and Menu makes the iTween scene loadable. The tests should pin the lock, floor and item pictures, the male/female body swap, and the omitted suffix when sprite and node share a name.